The data source looks for the "connectionString" setting in two places: the config's connectionStrings section first, then appSettings. So an entry left in connectionStrings quietly overrides the appSettings value the program relies on. It should read appSettings only, so there is one clear place to point the program at a database.

Today getConnectionString returns _connectionString when it is set. Otherwise it looks up ConfigurationManager.ConnectionStrings["connectionString"] and uses that when present. It falls back to ConfigurationManager.AppSettings["connectionString"] only when the connectionStrings entry is missing. The new test setup writes the port into a settings file and refreshes only the "appSettings" section. A stale connectionStrings entry in the config would therefore win, and the code would connect to the wrong server. I also don't want to refresh both sections and keep two sources that can disagree. I'll collapse the lookup to _connectionString, else the appSettings key, and reword the class summary to say appSettings explicitly.

Edge cases: an explicitly set _connectionString still takes precedence. If neither the field nor the appSettings key is set, the method returns null. Any deployed config that relies only on a connectionStrings entry has to move that value to appSettings, so the shipped config files still need a look. A test should pin down that a connectionStrings entry is ignored in favour of appSettings, and that a string set on the DataSource still wins.